Across the Web API controllers (users, products, orders, permissions, SMS sending), every call to SuccessResult passes its status as a bare number, 200 or 500. These literals are scattered through dozens of endpoints, so nothing ties them together, typos go unnoticed, and anyone reading an endpoint must remember what each number means. I want the success and failure codes expressed as one named, shared definition that all controllers use. The values clients receive in responses must not change: success still means 200 and failure still means 500.

Right now many controller actions end with something like SuccessResult("", result > 0 ? 200 : 500). The same pattern shows up after Insert, Update, Delete, DeleteWhere and Execute calls. Early-exit guards do it too, for example when UsersService.Single returns null, when a phone number is already registered, or when the Redis-cached verification code does not match. The login paths fall back to 500 when owinToken.access_token is empty. The mini-program token path returns SuccessResult(result, 200) explicitly, and the SMS controller passes it by name as code: 200. The orders paging endpoint uses an overload that also takes a date format string after the code. All of these express the same two outcomes with raw integers, and nothing in the type system stops someone writing 201 or 50.

I'll introduce one named definition with two members, Success and Error, and use it everywhere a code is passed. I'm not adding a central helper that computes the code from an affected-row count. The call sites differ too much for that: some branch on an int count, the export endpoint branches on a bool from NPOIHelper.ExportCommon, and many return Error unconditionally from a guard. Keeping each ternary in place and only swapping the literals keeps the change mechanical and easy to review. It also leaves each endpoint's logic exactly as it is.

The part that needs care is how SuccessResult receives the value. If the named type is an enum, the `code` parameter on SuccessResult and its date-format overload has to change type. The serialized value must then still come out as 200 and 500, so Success and Error need those explicit underlying values. The response should also carry the number, not the member name. If it is a class of integer constants, the signature can stay as it is. I'll check how SuccessResult builds its payload before choosing. Either way, the named-argument call `code:` in the SMS controller has to keep compiling, which means the parameter name must not change.

Several other files change along with this one: the product SPU controller, the orders controller, the power/permission controller and the SMS controller, plus others not listed here. The type lives under the SS.WebApi.Models namespace. The power controller needs that using directive added, and I should check every other touched file for the import too. Any remaining literal 200 or 500 passed to SuccessResult anywhere in the project should be converted. Otherwise the codebase ends up half-migrated, and if the parameter type changes to an enum, those leftover calls would stop compiling.

Edge cases are few because behaviour should be identical. The calls that pass no code at all, such as the login success returns, keep whatever default SuccessResult already has, and I won't touch them. The order paging overload with "yyyy-MM-dd" must still resolve to the same overload after the argument type changes. The Chinese error messages are passed through unchanged.

For tests, the main thing to pin down is that the code in the response body is still exactly 200 on success and 500 on failure. It should appear as a number, not as "Success" or "Error". I'd cover at least one success path and one guard path, for example PostUsersUpdate with an unknown id returning 500. I'd also cover the h5 orders page, to confirm the date-format overload still formats dates and reports 200.